Component names shown in this area come out wrong or blank. Both the lookup of one component's name by ID and the code that builds a map from component ID to display name read the component's virtual name setting, not its standard name. So logs, notifications and name lookups can show a stale or empty name, or one that does not match what other parts of the system display. Component names should come from the same standard name setting everywhere, so a device keeps one name across all tasks and messages.

Right now this file requests the component name through StandardConfigurationEnum.STD_VIRTUAL_NAME in two places. The single-component lookup builds a GetInstantConfigurationRecord for compID with a StandardConfiguration typed as FENROBEXType.STRING, sends it, and if records.RecordsCount > 1 calls TryGetConfigurationValue<string> on the second record to fill compName. The bulk routine, the one that fills componentsNames alongside STD_COMPONENT_SYSTEM_ELECTRICAL_MAP, reads the name back with TryGetValue on the mapped parameter base. So every name this file hands out is the virtual name, while the name users expect is STD_NAME.

The fix is to switch to STD_NAME in both places, and in each place the request and the read-back have to change together. If I change only the request, TryGetConfigurationValue or TryGetValue finds nothing and quietly leaves the name empty. I also considered reading STD_NAME and falling back to STD_VIRTUAL_NAME when it is missing. I'm not doing that: it sends an extra parameter per component and keeps two sources of truth alive. The same switch has to happen wherever a component name is fetched: the unit maintenance task, the data availability notification task, the notification task, and the fault location task, which currently reads TrendingPointName. Otherwise the same device appears under different names.

The failure paths stay as they are. A missing value still leaves compName at its default, and the existing catch still handles a failed request. In the bulk routine, a component whose record lacks the value simply gets no entry. A test should set up a component whose STD_NAME and STD_VIRTUAL_NAME differ and check that both the single lookup and the componentsNames map return the STD_NAME value. A second test should return only one record and check that compName is not filled.